The handler for the "Min" mode radio button still carries the designer's default name, radioButton3_CheckedChanged, which says nothing about which control it belongs to. It should be named after the control it serves so the form's code reads clearly and is easier to maintain.

The form has a radio button named rbtnMin. Its CheckedChanged event is wired in the designer-generated setup to a handler called radioButton3_CheckedChanged. That handler checks Checked so that only the newly chosen mode is sent, because CheckedChanged also fires for the button losing its check. The logic is fine. The problem is only the generic name, probably left over from the control's default name before it was renamed. It stands out next to handlers that match their controls' names.

I'm renaming the method to rbtnMin_CheckedChanged and updating the EventHandler subscription in the initialization code to match. Both places have to change together or the form won't compile. The body stays as it is, so there is no change in behavior. Other handlers that still have default names probably deserve a look. For testing, the build is the main check, plus a quick manual check that choosing Min still sends the mode once.